The recharge tests do not check two things that matter for the daily top-up limit and for the records. After a paid top-up, the day's running totals kept under `RecInfo` in the `config` section should reflect the payment. A top-up left unpaid should not count toward the limit at all. Separately, a count recharge that saves several items at once should give each item its own payment code (`ReCode`), even when the items are saved within the same hundredth of a second. Without these checks, colliding codes or wrong totals could go unnoticed.

The existing money-recharge test pays a top-up with staff commission on. It checks the card balance of 300 and a single Type=8 log with Money 250 and GiveMoney 40. It says nothing about the per-day record that the daily limit relies on. That record is stored encrypted under `RecInfo` in the `config` section of the INI file. Because the file persists between tests, any assertion about it first needs a known starting state. So I clear `RecInfo` to an empty string before opening `RechargeMoney`.

After the paid top-up, I decrypt the stored value with `DESEncrypt.Decrypt` and require that it ends with "|290.00|1". That figure is the day's totals after this one top-up, and it matches the 250 paid plus the 40 given. I assert only on the suffix. The leading part probably carries a date or similar key, and pinning that would make the test depend on the day it runs. I should still check how the recharge code builds this string, to be sure the two trailing fields mean what the comment claims.

The second scenario covers a top-up whose TZXPay window closes unpaid. Here the rule is that nothing may be recorded. I clear `RecInfo` right before the attempt, after the money box is set to 80. Once `unpaid` and `payType` are confirmed, I assert the raw value is still the empty string. Any write at all would be wrong, not just a write with the wrong amount, so I compare the stored value directly rather than decrypting it. If the production code writes the totals before payment completes, this is where it shows up. The following part of that test already checks that the daily limit holds on the day's first top-up with nothing recorded, so the empty value also sets up that case.

The count-recharge test currently adds one item, 10 counts for 100. The card ends at a total and remaining count of 14, and there are two Type=2 logs. One log is left by the setup and one comes from the recharge. That cannot reveal a payment-code collision, because only one code is generated. I extend it to add two items in a row through the same `linkLabel_Count_Edit_LinkClicked` path, 10 for 100 and 5 for 50. I expect two rows in the temporary grid and 19 total and remaining counts afterwards.

The key assertion is on distinct `ReCode` values in `hy_czjl_t` for Type=2 and card R300. I expect three of them: one from the setup and one per new item. The comment in the test says each item must have its own payment ID even within one hundredth of a second. So the code generation probably uses a timestamp at that resolution, and two items saved in one loop would get the same code. I query the distinct codes directly rather than counting logs, because a log count would pass even when the codes collide. The production fix for the codes, and for where the totals get written, lives elsewhere and still needs a careful look.

For edge cases, clearing `RecInfo` inside the unpaid scenario, rather than only at the start of the test, keeps any earlier activity in that test from masking a write. Using two items with different amounts makes the 19 unambiguous, since it can only come from 4 + 10 + 5. Suffix matching keeps the totals check stable across dates.